The connection-data interface is an empty placeholder. Nothing can read or set a connection's port, buffer length, IP address, encryption key or reflection mode through it, and it does not carry the shared bridge fields. Host and join setups need this common contract so view models and services can share one definition.

Right now IConnectionData has no members, and it sits alongside two imports I no longer need, the Bridge helpers and Common.Graphics. Whatever implements it has to be referenced through its concrete type to reach the connection fields, so the host and join paths cannot treat a connection uniformly. I am giving it Port as a ushort, BufferLength as a uint, IPAddressString, EncryptionKey and ReflectionMode. I am also making it extend IBridgeData so the bridge name and group settings come along, rather than repeating those four properties here. EReflectionMode and IBridgeData live in the new shared data file, so this file needs no new imports.

Implementers of IConnectionData probably need checking, because they must now supply every one of these members. A test should show that the port entered on the host is persisted and that a fresh key is generated when hosting.